The template design form has several problems. The field conversion swaps the two extra-services fields: {AddtionalServices2} becomes the third service and {AddtionalServices3} becomes the second. The remark fix for 备注:\${jJNote} never matches, so the stray backslash stays in the template. Printing always uses the 210 width, even for templates whose file name starts with "136", so the printout differs from the preview. Each preview refresh also leaves the old image undisposed. Converted templates should map each field to its own name, and printing should match the preview.

Right now, converting fields in the design form runs a fixed sequence of Regex.Replace calls over the template text. Two of those calls are crossed: {AddtionalServices3} becomes {additionalServices_second} and {AddtionalServices2} becomes {additionalServices_third}. Every converted template therefore prints the second and third extra services in each other's places. The fix is to point each number at its matching name. Both calls are case-insensitive, and the plain {AddtionalServices} call comes after them, so the numbered forms are already gone before it runs.

The remark call is wrong too. As a regex, its pattern is a literal backslash followed by an unescaped $. That $ acts as an end-of-input anchor, so 备注:\${jJNote} in the middle of a template never matches. I need to escape the dollar as well, so the regex reads backslash, literal dollar, then {jJNote}. The intended result is that the escaping backslash is dropped. I should also check that the replacement string 备注:${jJNote} comes out literally. It contains no group named jJNote, and I expect .NET to leave it as written, but I want to confirm that.

Preview picks the width from the selected template's file name: "136" if the name starts with 136, otherwise "210". The print handler hard-codes "210", and its comment even says so. I will compute the width in the print handler the same way preview does, using Path.GetFileName on cmbTemplates.SelectedItem, so the printout matches what was previewed. A shared helper would stop the two from drifting apart, but inlining the same expression is smaller and easier to check. It is still worth a look at whether the early return before Print already guards against a null SelectedItem. Preview also assigns a new Image to pictureBox1 each time without releasing the old one. Disposing the previous image before the assignment fixes that, and the null-conditional call covers the first preview, when there is no image yet.

A test should pin down the field mapping. It writes a template containing ${AddtionalServices2} ${AddtionalServices3} into the Templates folder the conversion reads, runs btnConvertField_Click, and closes the completion message box. The handler blocks until the box is closed, so the click has to run on a separate STA thread. The test then asserts that the file reads ${additionalServices_second} ${additionalServices_third}. The width used for printing is harder to test without a printer, so I will leave that to manual checking.